The obstacle motion scripts expose their settings as public inspector fields like _Dir and _Speed. Yet the level builder sets every value through SetParameters, so inspector edits mislead or clash. These scripts should keep their motion state private and be configured only through SetParameters.

Right now positionSamePlace holds _Dir, which defaults to 1, and _Speed as public fields. SetParameters writes to them, and Update adds _Dir * _Speed * Time.deltaTime to mvAngle.z while it pins the position to mvInitPos. Because the fields are public, Unity serializes them and shows them in the inspector, which suggests that tweaking them there does something. In practice SetParameters is the real entry point, so there are two sources of truth. I am turning them into private mfDir and mfSpeed. The default of 1 goes away, which probably does not matter if every spawner calls SetParameters before Update runs. That still needs a look.

The same cleanup applies to Rotate, SecondryRotateAround, RotateAround and linerMove, and Bug becomes a linerMove that only calls SetParameters. Any code that reads or writes _Dir or _Speed directly, and any prefabs or scenes that hold serialized values, must be checked. A test should check that after SetParameters(d, s) the z angle grows by d*s per second while the position stays fixed.